The k-means clustering specifications code declares an empty COM-visible interface, IKMeansClusteringSpecifications. It adds nothing, and its GUID is the same one the joining-tree results interface uses. The file also imports STAAdsrExtLib, which it does not need. This dead interop clutter should go, and the build and the wrapper's behaviour must stay the same.

Today the KMC namespace declares IKMeansClusteringSpecifications, an empty IUnknown interface marked ComVisible with GUID c9e2a481-3d45-11d4-9ff4-00c04fa0d540. IJoiningTreeClusteringResults in the JTC namespace declares that same GUID. Two interfaces claiming one IID is a conflict waiting to happen at registration, and neither has any members. The wrapper below it says all behaviour comes from KMeansClusteringSpecs, so the interface is only a marker. I am removing these empty interfaces across the clustering and graphics view models together with their stale usings. Changing the GUID would leave the dead code in place.

The risk is a COM client or a class declaration that still names the interface. I need to check that the wrapper class does not list it as an implemented interface, and search the whole solution for other references before deleting it. I also need to confirm that nothing in this file uses a type from STAAdsrExtLib. A clean build is the main check. A test could confirm that the wrapper still serializes and behaves as before.